Gaze and tap buttons in the shop misbehave. Payment, buy and upgrade toggle buttons (BuyM-Add, BuyM-Black-Active, BuyButton-A/B/C, Upgrade-Off, Upgrade-On) get their "Action" twice for each trigger, so one gaze or tap can buy or toggle twice. This happens in all three slider controllers. In the VR gaze controller, the ray does not point at the direction marker. Its dwell timer also restarts on any small movement of the hit point, so a button is very hard to trigger. Each button should act once per trigger, and holding gaze on a button should be enough to trigger it.

Three problems show up in the VR gaze controller's Update and trigger handling. The raycast passes `RayDirection.transform.position` as the direction. That is the marker's world position read as a vector, so the ray only points at the marker when this object sits at the origin. The debug line is drawn from `transform.position` to the marker, so the visual and the actual ray disagree. The direction should be the marker's position minus `transform.position`.

The dwell check compares the whole `RaycastHit` against `lasthit` through `RuntimeServices.EqualityOperator`. A RaycastHit holds the point, distance and normal along with the collider, so any head tremor changes it and resets `delay` to 0. The halo cutoff then never reaches its end. What matters is whether the gaze is still on the same object, so I'll compare `lasthit.collider` with `hit.collider`. When the ray hits nothing both colliders are null and the timer keeps running. I believe that is harmless, but the trigger path should probably still check for a missing collider, and that needs a look.

The double Action is a duplicate send. According to the existing comments, Update already sends "Action" to the object under the gaze. The trigger block then sends "Action" again to the same collider for BuyM-Add, BuyM-Black-Active, BuyButton-A/B/C, Upgrade-Off and Upgrade-On. I could guard the Update send to skip these names. Dropping the explicit second send is simpler, though, and it keeps the one generic path that every other button already uses. The named handlers that do their own work (BuyUpgrade-*, Close and the page buttons) stay as they are. The same duplicate blocks appear in VRslider and in the touch `slider`, so I'll remove them there too. Each spot gets a short comment saying these buttons act through the single Action.

A test should pin down that one tap on a big shop button buys exactly once. It should set gold, click a BuyButton-A tagged so Options' own picking skips it, and assert that gold drops by one purchase and the upgrade level rises by one step, not two. The existing payment-button checks should keep passing.